The CYRARELTabAddressTests test sets up the grid's storage-bin column (RGFBStorageBin) as Object, not Combo as the design defines it. The comment blames Mono for not loading the Combo conversion. The test should use the column's real kind, Combo, so that it covers the behaviour the screen actually has. The comment should then describe the column without the Mono note.

At present the test builds its columns with RGFBStorageBin typed as FDataTypes.Object. The summary explains why: the design makes the bin a Combo, but the Combo conversion supposedly could not load under Mono because it refers to the DevExpress editors. Holding the bin as Object keeps the master itself in the cell rather than a written copy. That means the test checks a column kind the real screen never uses. The other columns, the bodyDict built from each column's DataType, and the Grid call all stay the same.

I'm switching the bin's column to FDataTypes.Combo.ToString() so the grid matches RGFSIDesign. This probably only works if the Combo path now loads in this test environment; I still need to confirm that before I rely on it. Once it is Combo, a new row with no editor should keep a copy of the master that was written. The test's assertions on the bin may depend on whether the cell holds the master object or a copy, so they need a look and should match that copy behaviour. The summary should drop the Mono and Object explanation and simply say the bin is Combo as the design gives it.